Tapping a label in the browse path does not go back to the folder that label names: the wrong pages get taken off the navigation stack. When something fails there, nothing tells the user. Tapping a label should land on that label's page, and any error should be shown.

OnLabelClicked counts down i from Path.Count - 1 - index to 1 and removes NavigationStack[Count - i] on each pass. The stack shrinks by one each time, so every pass hits the same absolute slot. That sweeps out a run of pages ending at Count - 1, which is the current page itself. The intent, per the existing comment, is to leave label 1's page just beneath this one, so the run has to stop one short of the top. The fix is to index with Count - 1 - i. That keeps the same deepest-first pattern and the same pass count, but the run now ends just under the current page. I also need to correct the comment, which wrongly claims the indexes do not move.

The catch block is empty, so a bad removal, probably the one that hit the current page, failed without a word. I will make the handler async void and show ex.Message in a DisplayAlert, as the other views in this change do. A test should check that tapping label k leaves exactly the page for label k directly below the current page, and that tapping the last label removes nothing. It should also check that an exception brings up the alert.